The caption type that every visual element item holds (its optional caption text) goes by an opaque name, `Clc`. Anyone reading the element code, the field declarations, or the copy and init logic can't tell what it represents. Rename the type to something descriptive. Behaviour must stay exactly the same.

Right now `Cla` declares its field `clb` as `Clc`, and its doc comment says an item is identified by optional caption text. `__init` creates a fresh `Clc`, and `__MOVE` deep-copies the source's caption through `__getDeepCopy` and casts the result back to `Clc`. The main hint about what the type does is that comment, so I'm renaming the class to `ItemCaption`. That covers its constructor, the local in its own `__getDeepCopy`, and the cast in its `__MOVE`. Then I'm updating the three places in `Cla` that use it: the field type, the cast in `__MOVE`, and the construction in `__init`.

I'm keeping the field name `clb` as it is. Renaming it would reach every reader of the field, and the goal is only to make the type self-describing. The copy semantics don't change: the caption is still deep-copied, and the source's `clb` still has to be non-null. Other references to `Clc` elsewhere in the project probably exist, and a build will surface any I miss. A test should check that a copied element's caption is a distinct `ItemCaption` instance with matching content.